Across the runtime package, and the generator as a whole, the error paths first build the exception message into a throwaway local such as text, text2, message or aMessage, and throw on the next line. The locals are used only once and carry no meaning. They add noise to code that people read mostly when chasing a failure, and the names clash from branch to branch. I want every such message written straight into the throw. The exception type, the German wording and the placement of values in each message must stay exactly as they are, because callers and logs may depend on them.

In this runtime class, every failure path in the index-checking and element-access code follows the same two-step shape. A StringBuffer is built up, converted with ToString() into a local named text or text2, and that local is thrown on the very next line. This happens in the negative-index check, which throws ArrayIndexOutOfBoundsException with "Die angegebenen Indizes … sind ungültig.". It happens in the bounds check when context.isCheckArrayIndices() is on, in the two IllegalArgumentException paths about too many dimensions, and in the IndexOutOfBoundsException paths of the two element-access methods that call isFirstIndex and isIndexValidElementAccess. None of the locals is read anywhere except the throw.

The cost is mostly in readability. The names text and text2 say nothing. They exist only to keep sibling branches from colliding, so a reader has to check that each one really is used once. The same pattern shows up in the iterator class, the interpreter, the formatter, the code-assist UI, the mapping code generator and the complexity UI, with names like message, aMessage2, x and detail. I want to treat it as one sweep across the codebase, not a fix to this file alone.

The simplest fix is to pass the StringBuffer expression directly as the constructor argument. I considered pulling the repeated messages into a small helper, because "Die angegebenen Indizes … übersteigt die Anzahl der Dimensionen (0)." and the "passen nicht zur definierten Dimension" text each appear twice here. A helper would change where the messages live and would invite rewording, and that is more than this cleanup should do. I also avoid switching to string concatenation or string.Format. Keeping the StringBuffer/append chain untouched makes it easy to see that nothing changed in the text. I keep each file's existing casing of ToString() or toString() as it is.

The behaviour has to stay byte-for-byte the same. Evaluation order is unchanged, because the message is still fully built before the exception is constructed. This matters where the message calls other methods, such as getIndizesAsString(indices), getIndizesAsString(this.dimension), or meta_El.toString() in the complexity UI. Those calls run in the same order and at the same point as before. The bounds message still appends indices[position] + 1, so it keeps reporting one-based indices as the existing comment describes. Nothing moves relative to ensureIndicesInRange, so the order of checks in the access methods is preserved. The single-use locals disappear, which leaves the surrounding lines with fewer names to trip over and no other effect.

Besides this file, I apply the same rewrite wherever the pattern appears. That covers the iterator's "Das nächste Element ist keine Variable." and its subArray length check, the interpreter's flow, function and field lookups, and the format type check. It also covers the resize handle's "Ungueltiger Typ", the mapping direction check, and the missing-name check in the complexity UI. Other files probably contain the same shape, and I still need to search for any that this pass misses.

Tests should pin down the exact exception type and message text for a few representative paths. One is a negative index, expecting ArrayIndexOutOfBoundsException with "sind ungültig.". Another is an index equal to the length with index checking enabled, where the message should carry the one-based value and the length in parentheses. A third is too many indices for a zero-dimension array, expecting the "(0)" IllegalArgumentException. The last is an element access whose indices don't fit the declared dimension. If these assertions already exist they should pass unchanged, and that is the whole point of this cleanup.